On the self-service PF withdrawal form (Ess/PFWithDrawFrm), an approver who presses save without choosing a workflow action still has the request processed. It is marked completed, a history entry is written with no action, and the page shows the garbled "Request has been  successfully..". A request can be closed by accident and nobody can tell what was decided. Saving with no action chosen should be refused with "Kindly Select Action", leaving the request open at its current stage with no history written. Choosing Approve afterwards should still complete it normally.

The save-action handler of the ESS PF withdrawal form works out what the approver picked from the workflow actions dropdown. It runs a chain of conditions that set a message text and the matching field on objActionSchema; the approve branch, for example, sets message to "Approved" and objActionSchema.Approve. Nothing handles the placeholder choice. When the dropdown value matches none of the branches, control falls straight into the TransactionScope that builds the envelope and saves. The request is then completed and logged even though no action was taken. The empty message is why the confirmation reads "Request has been  successfully.." with the double space.

The fix I want is a final else on that chain that throws an exception with the text "Kindly Select Action". It sits before the TransactionScope opens, so no form update or history row can be written on that path. The handler's existing error handling probably catches the exception and puts its message into lblMessage, the same label that shows the success text. I still need to confirm that catch exists and writes ex.Message there. If it does, I get the refusal message without building a second way of showing errors. I prefer this to an early return because the message is shown the same way other failures are. I also prefer it to checking only in the browser or disabling the button: a postback carrying "0" has to be refused on the server whatever the page does.

Putting the guard as the last else, rather than testing for "0" at the top, covers any value that none of the branches recognise, not just the placeholder. The risk is an action value the form legitimately supports but that has no branch of its own. Such a value would now be refused where before it was saved silently. So I need to check that every action a PF stage can offer maps to one of the existing branches.

The change itself is only those few lines in the handler. No schema or workflow setup changes are needed. The wording "Kindly Select Action" should stay exactly as written, because the test asserts it.

The test has to build its own one-stage PF workflow. It inserts a SETUP_WF row with one stage, a stage with actions 2 and 4, and the signed-in user UXT1 as the stage's employee. It then inserts a PF_WITHDRAWL_FORM row at stage 1, not completed, with a random sequence number so runs do not collide. The test opens the form the way the inbox link does and checks that the employee name "Pat Fund" appears, which proves the right record loaded. It posts save with action "0" and asserts three things: the "Kindly Select Action" message is shown, FLD_COMPLETED and FLD_CURRENT_STAGE are still "0,1", and PF_WITHDRAWL_HISTORY has no rows for that sequence. That pins down both halves of the bug: the request stays open and no history is written.

It then posts action "4" and asserts the message "Request has been Approved successfully.." and the state "1,1". This shows the guard does not get in the way of a real approval, and that the earlier refused postback left the page usable. A finally block deletes the form and history rows, the stage employee, action and stage rows, and the workflow itself, so a failed assertion leaves nothing behind.